When an INI key is missing, the profile-string reader is supposed to return null so callers can tell "no such key" apart from "key present but empty". Today that never happens: a missing key is treated like a present empty one. Callers need null for absent keys, and existing values, including three-character ones, must still come back as strings.

When the first lookup gives a length of 0, the method calls GetPrivateProfileString again with an empty default and returns null only if that call reports a length of 3. With an empty default, a missing key comes back with length 0, not 3, so the null branch never runs for a missing key. The comment there also wrongly says a length of 3 means the key was found but could not be shown. My fix is to pass a three-character default made of control characters (\u0001\u0002\u0003) that no real value holds. Getting that default back means the key is missing.

Checking the length alone is not enough, because a real value three characters long also gives a length of 3. So I also require buffer.ToString() to equal the default before I return null. A present key with an empty value still gives 0 on the second call and falls through as before. Tests should pin three cases: a missing key gives null, an empty value gives a non-null result, and a three-character value is not mistaken for a missing key.